After clearing level 1 and returning to the map, the green land overshoots: it ends up one stage past where the navi walks, at level 3's height instead of level 2's. It should start at the navi's current level, grow by exactly the next stage's rise, and stop there.

In PWorldMapManager, every stage up to nowStageIndex is added straight into uiSpriteGround.height. Only the stage at nowStageIndex + 1 goes into m_nGroundHeight, the part that grows in. After a clear, nowStageIndex is probably already the next stage. So the land is drawn to level 2 at once and then grows by level 3's rise, and the test pins that wrong value of 200 + 2 * 150. I want the immediate height capped at the navi's stage, m_nNowStageIndex, and every stage past that up to nowStageIndex fed into the growth. The value -1 marks a new start with no navi yet, and there everything up to nowStageIndex is drawn at once, as before.

The test should read the land height right after returning to the map. It should be at least 200 and below 350, so nothing is drawn past the navi yet. Once the navi reaches level 2, it should be exactly 350, the land a fresh start would draw.